The shop still locks skins behind rewarded videos: only the first cell of each row can be picked, and the rest want an ad. All skins, hats and balloons should be open to select from the start. A run begun from the level selector can also carry state from the run it replaces. The circle can be pulled back toward its old spot, and the camera can act on a call queued before the restart. The clouds should sit in the game scene and begin each run where the last one left them. The play tests should describe this behaviour.

Today the shop test and a rule test both assume a locked shop. The rule test checks that rows 0 and 1 each have one selected cell and that cells beyond an "open" index show the AdsShop button. It also checks that a click on AdsShop opens the next cell and stores isCellOpen_0_2. The play-job test clicks AdsShop repeatedly to reach skin 2 or 3 in each row. I want every cell open, so I set isOpen to true at the end of pCell's setup. This is simpler than seeding PlayerPrefs for every cell, and it doesn't depend on saved state from an older install. The rule test about ad unlocks no longer describes anything, so I delete it and drop "the shop" from that file's header comment. I move its row check into the shop play test. Now every row must show the selected frame on the selected cell only, Select on every other cell, and no AdsShop button anywhere.

The shop test then walks through clicks. At the start each of the three rows has skin 1 selected. Clicking Select picks skin 2 in row 0 and plays mClick02. On the Hats tab, row 0 is hidden and "Bunny" is the second title; "click Select 2" picks hat 3. On Balloons, Select picks balloon 2. The drag and the heroes dressed in skin 2 stay as before.

The circle keeps the place it had at the end of the last run. Its init puts transform.position back at startPos, but the TargetJoint2D target still points at the old spot, so the joint drags it away. Init also has to reset the joint target to startPos. In MenuAndRunTests, after the head has been thrown up, I start a new run through Levels and check that the circle sits at x 0 and y 4.

In pCamera, startGame resets the position but leaves any pending Invoke from the previous run, which can fire after a restart. A CancelInvoke at the top of startGame clears it. I should check that nothing meant to survive a restart is queued on that component.

The clouds sit under a root pBg object in the scene builder, outside Game. I move pBg and its three clouds under Game, so they belong to play. The cloud test stops checking drift on the menu and checks it only after GodMode. It measures in viewport space because the camera climbs during play. The old test compared clouds right after a Level click and asserted the camera at y 0. Now I turn GodMode off and let the run end. I record the clouds on the last frame Game is shown, then wait for Location and start a new game. The clouds should be where they were, within 0.05, since the two samples are a few frames apart.

The level-selector test no longer sets runNumTotal, so the game begins in the tutorial. Picking level 3 two seconds in starts another tutorial run, and the tutorial finger stops its wait early. After a swipe the debug text should read g00_02 (1). After that the groups should come in the order g00_01, g03_01 (3), g00_01, g04_01, g00_01, g05_01 (2). Every group other than g00_01 should still show after another 7 seconds, because a group plays its whole period before the next. That ordering and hold time are what the test must pin down.